Several spots in the hub script still route values through throwaway locals. One is a count held in a variable used once. Another is a product list that is allocated and then immediately replaced. These clutter the code and waste an allocation. I'd like them tidied without changing any behaviour.

In the duplicate-hub check, SystemaScript stores the FindObjectsOfType result length in `objs` just to compare it against 1. In the product callback it builds a new List<UM_InAppProduct> and then overwrites it right away with inapp.ProductResult(). That empty list is pure garbage. Neither variable carries any meaning its expression doesn't already make plain. The fix is to inline the count into the `if` and to initialise productList directly from ProductResult().

The semantics stay exactly the same. It is still more than one instance before the Destroy and the early return, which skips the lookups. The list still comes from the same call. One thing to check is whether ProductResult can return null. If it can, the old code would also have ended up with null after the reassignment, so nothing changes there.

The same cleanup applies in BoardMovePieces, where buddyManKilled and tmpStr were just aliases. There is no new behaviour to test. Existing play-throughs that cover a scene reload with a surviving hub and a successful store connection should behave as before.